Several designer-generated controls in the LightMonitor views still have default names such as textBox1, button1, panel1 and label1. In the custom module, the barcode entry box and its SetBarcode button are called textBox1 and button1. Tests that drive the UI have to look these controls up by those names, so neither the code nor the tests show what each control is for. Please give these controls names that describe their purpose, in the designer code and wherever they are looked up by name. The layout, text, tab order and click behaviour must not change.

The custom module's designer file declares a TextBox and a Button named textBox1 and button1. The TextBox is multiline and centred, at (82, 61), sized 398 by 27, with TabIndex 29. The Button sits at (509, 61), sized 108 by 27, with TabIndex 28 and the text "SetBarcode". Its Click event is already wired to buttonBarcode_Click. So the handler has a meaningful name, but the fields it belongs to do not.

The problem is readability and fragile lookups. A test sets the barcode by fetching a TextBox called "textBox1" from app.Form.Custom and clicking a Button called "button1". Nothing in that test tells a reader it is the barcode field. It also breaks quietly if a second default-named control is ever added. The same pattern appears elsewhere: the migration view has a password box named textBox1, a panel1 that stays hidden until the password is accepted, and a label1 that reads "Password:". Another view has button4ClearPartSOC, which has a stray "4" in its name.

I will rename the fields to textBoxBarcode and buttonBarcode, which matches the existing handler name and the textBoxX/buttonX pattern already used in this file for Qmax and CycleNum. Each rename touches the field declaration, the construction in InitializeComponent, every property assignment, and the designer comment markers. It also changes the Name string, because tests find controls by that string, not by field. The Controls.Add calls have to use the new fields in the same order, so z-order and layout do not shift. I will copy every property value unchanged.

I could leave the Name strings as they are and rename only the fields. That would keep the tests passing untouched, but the name mismatch would be more confusing than the current state. Renaming in the Visual Studio designer would produce the same result. Either way, the tests still have to change.

Other code also needs updating. The barcode test must look up "textBoxBarcode" and "buttonBarcode". In the migration view I will rename the controls to labelPassword, textBoxPassword and panelOperation, including the panel's SuspendLayout call and the three Controls.Add calls that populate the panel. The migration test then asserts on "textBoxPassword" and "panelOperation". In the SOC view, button4ClearPartSOC becomes buttonClearPartSOC. Its click handler is also referenced as button4ClearPartSOC_Click, so that method has to be renamed in the code-behind too, or the build fails. I will also need to search the code-behind files for any other direct use of the old field names, such as reading textBox1.Text inside buttonBarcode_Click, because a compile error there is the main risk.

There is one edge case with string lookups. A reference by a stale name string fails only at run time, not at compile time. A search for quoted "textBox1", "button1" and "panel1" should cover the tests and any Controls.Find calls. The existing tests are enough to pin the behaviour down. After "ABCDEFGHIJKL2405060123XY" is typed into the barcode box and the button is clicked, "Set Barcode Succeed" must still appear and the same bytes must be written at register 0x8B. In the migration view, a wrong password must still show "Password error!" and leave the operation panel hidden. Passing these under the new names shows that the renames are complete and that behaviour is unchanged.